The purchase order browser no longer builds against the current shared libraries. The record-result enumeration, the order status type and the property data type values have been renamed or moved. The dynamic column query now needs a different constructor call. Several type names have also become ambiguous across the namespaces the form imports. The browser should compile again and behave exactly as before: the same dialogs, grid refills, confirmation and error messages when closing an order, and dynamic property columns. Until then the purchase module cannot ship alongside the other modules being moved to the same API.

Today the browser relies on the old vocabulary of `RecResults`. `Unknown` means "nothing happened yet", `New` means a dialog or update succeeded, and `Error` marks a failed transaction. `InvokeDetailDialog` starts at `Unknown` and switches to `New` when the detail dialog returns OK. It refills and reselects the grid only when the call was modal and the result is no longer `Unknown`. The close-order routine follows the same pattern inside its transaction. The contract picker continues only on `New` with an id of at least 1. The final switch shows success for `New`, warnings for `Changed`, and the error text through the default branch.

The shared enumeration now uses `Initial`, `Success` and `Aborted` for these roles. The other browsers being migrated alongside this one use the same names. So I map `Unknown` to `Initial`, `New` to `Success` and `Error` to `Aborted`. In each place I keep the meaning rather than chasing a name that merely looks similar. `Aborted` must keep falling through to the default branch of the switch so `errMsg` is still shown. I don't give it a case of its own. The line that promotes the result after commit must still touch only the untouched `Initial` value, so `Deleted` and `Changed` survive as before. The comments that still say Unknown, New and Error will read a little off, which is worth a small follow-up.

The other breaks are naming and placement. `PurchaseOrderStatus` now lives in `RalbeRio.Purchase` instead of the UI namespace, and its member is spelled `UnCompleted`. The property data type values are now `NumericFormat`, `DateFormat` and `BooleanFormat`. I map them one-to-one onto the decimal, DateTime and bool columns with their existing editors and minimum widths. `TableValuedParamHelperDataSet` is a type rather than a namespace, so it has to be brought in with `using static`. `PropertyBrowserHandler`, `Avatar` and `ChangeLog` can probably resolve to more than one type once `RalbeRio.Link` is imported. Pinning them with aliases is cheaper and clearer than fully qualifying every call site, and it matches what the sibling browsers do.

`DynamicColumnQuery` now takes a third constructor argument. This code has nothing meaningful to pass, so I give it null. I still need to confirm that null is accepted there and keeps the old behavior of `FillByBrowserData`, rather than failing later inside the query.

I considered adding compatibility aliases for the old enum members in the shared library instead of touching every consumer. But the other modules are already being rewritten to the new names, and keeping two vocabularies alive would just postpone the same edits. Each call site is small and local.

A test should pin down the following:
- `InvokeDetailDialog` returns `Initial` and opens nothing when a new order has no file selected in the filter combo.
- It returns `Success` after an OK from a modal dialog and then refills and reselects.
- A non-modal call never refills.
- For closing an order: a thrown exception yields `Aborted` with the message shown, a clean update yields the success box, and an uncompleted order is rejected with its own warning before any prompt.
- Each property data type produces a column of the matching .NET type.